The comment lookup code in CommentMaster is hard to read because of misleading local names. When the table is loaded, the text read from the buffer sits in a capitalised local called Text, and GetComment and the text-lookup method name a whole CommentEntry Text. The jump-category random roll is called greetRand, and _GetCategorizedComment keeps a commentId temporary it doesn't need. I want these names to say what they hold, so the code is easier to follow, with no change in behaviour.

In the load loop, the string read by buffer.ReadString() goes into a local named Text and is then passed as the last argument to the CommentEntry constructor. In GetComment and the method below it, the out variable for _comments.TryGetValue is also named Text, yet it holds a CommentEntry, which leads to reads like Text.text. In _GetCategorizedComment, the GameJump and GameMultiJump case rolls Random.Range( 0F, 1F ) into greetRand, though the roll is about jumps. That method also declares commentId = 0 at the top, only assigns it once at the end from categoryArray[index], and returns it straight away. None of this is a bug, but the names describe the wrong thing.

My plan is to rename the loaded string to lowercase text, the looked-up entries to entry, and the jump roll to jumpRand, and to return categoryArray[index] directly without the temporary. I'm keeping the structure of each method as it is. The TryGetValue calls, the null checks on _instance, the 0.20F threshold, the early returns of 0, and the string.Empty fallback all stay unchanged. I'm not rewriting things into another style, because the aim is readability, not behaviour. The lowercase text local can't clash with CommentEntry.text, since that is reached through entry.

Every renamed variable is local, so no other code should need to change, though a project-wide compile will confirm that. A test can check that, after Load, GetComment returns the entry with the expected fields and the text lookup returns its text. It can also check that an unknown id gives null and string.Empty, and that a missing category makes _GetCategorizedComment return 0, all the same as before.